Two bulk actions on checked items misbehave. When I export checked items to Excel and pick a file that already exists, agreeing to overwrite does not give me a fresh workbook with just the new sheet. Bulk delete also needs to reliably remove an item I checked inside a folder, even after that folder is collapsed again. Both cases should work and stay covered by tests.

The Excel export in MainForm builds a FileInfo for the chosen path and opens it with ExcelPackage. That loads any workbook already at that path, then adds a worksheet named "Uptobox_Sheet". On a second export to the same file, that sheet probably already exists, so the add fails or the old content stays. The user has already agreed to overwrite, so the simplest fix that matches that intent is to call File.Delete on the path before opening the package. File.Delete does nothing when the file is missing, so a first export still works. Removing the old sheet by name would also work, but it would keep any other leftover sheets, which the user did not ask for. _GetAccountSharedLinks has the same pattern and gets the same fix.

The test should export twice to one path, record the prompts, and check that the single prompt mentions "overwrite". It should also check that Worksheets(1) still has 20 rows. For delete, I want to expand Docs, check Inner, collapse Docs, then check photo.png and Many and run DeleteAllCheckedItems. The test should assert that Docs/Inner is gone from disk along with the other two. Whether the delete path itself needs changes for children of collapsed folders still needs a look; I'll let this test decide.